In the lobby player-list and the leave-game code of SpielManager there is redundant code. One call uses the obsolete string.Copy, which raises a compiler warning. These bits add noise and should go, so the build is warning-free and the code is easier to read. Behaviour must stay the same.

When the lobby list is rebuilt, each name in _namen gets an instantiated playerLobbyItemPrefab under playerLobbyItemHolder. Its TMP_Text is set to string.Copy of the name. C# strings are immutable, so the copy does nothing, and string.Copy is marked obsolete, which is where the warning comes from. Assigning _namen[i] directly gives the same text. Passing playerLobbyItemHolder.transform adds nothing if the holder is already a Transform, since .transform on a Transform returns itself. I still need to check the field's declared type: if it is a GameObject, dropping .transform would not compile against the Transform-parent overload of Instantiate.

In the disconnect path, the fully qualified UnityEngine.GameObject is redundant because the file already uses GameObject unqualified elsewhere. This is a pure tidy-up. A quick check should confirm that the lobby still lists every name under the holder, that the name text is right, and that the matching player still stops its client.